The Microsoft Graph mail sending code no longer builds against the current shared APIs, so outgoing mail over Graph accounts is broken. Sending should work as it did before. The progress status and any error use the common protocol texts for sending email. After a failed attempt, a message that already reached sent items is not sent a second time, unless a delivery status notification was requested. Read-receipt messages still go out through the drafts folder when one exists. The sent folder is refreshed afterwards. When a delivery status notification was requested, the sent copy is still removed.

Today SendAsync wraps SendInternalAsync in RunRequest and passes Resources.Protocols.Common.SendEmailError as the failure text. SendInternalAsync starts the worker status with InitStatus, then takes emails off the front of the list until it is empty or cancellation is requested. For each item it does up to four things. If the item has failed before and no DSN was asked for, it looks for a copy in sent mail. Read-receipt messages that do not need raw MIME go through the draft folder. After sending it resyncs the Sent folder. When a DSN was requested it finds the sent copy with retries and deletes it. The logic is fine. The problem is that several calls no longer match the shared types they use.

The first mismatch is the lookup helper in the Graph synchronizer. It is called GetMessage, while this code calls FindSentMessageByMessageId. The helper's doc comment already says it looks up a sent message by Internet message ID, so I am renaming the helper to match the call site rather than changing this file. Once Message from Microsoft.Graph.Models is in use, it probably clashes with another Message type. An explicit alias in that file settles which one is meant.

In this file, the bare Resources.Protocols.Common reference probably resolves ambiguously or to the wrong namespace now that Graph namespaces are imported. I will fully qualify it as RenriVel.Protocols.Resources.Protocols.Common for both SendEmailError and SendEmail. That form is already used elsewhere in the Graph code for ServerRulesGetError, so it stays consistent. InitStatus now expects one more string argument. I have no detail text to show at start, so string.Empty it is. The caption and the Percent progress over emails.Count stay as they are.

The flag is now named MailFlags.RequestDsn instead of DSNRequested, and I use it in both places: the duplicate check and the deletion of the sent copy. GetSpecialFolder now takes a second boolean. I still need to look at what that parameter controls, probably whether a missing folder is created or fetched. Passing false seems right for both Draft and Sent, because this code already copes with a null folder. A null draft folder falls back to the normal send path, and for Sent the code uses sentFolder?.Synchronize.

Nothing else in the flow should move. Read receipts still need RequestReadReceipt, and neither the top-level content type nor any subpart may need raw MIME. The item is still removed from its folder's MailItems after sending. The list is still copied in SendAsync because sending removes entries from it.

A test should pin these cases down:
- An item with HasSendingFailed and no DSN flag, whose Message-ID matches a sent message, is dropped and not sent again.
- The same item with RequestDsn set skips that lookup, and its sent copy is deleted afterwards.
- A read-receipt item goes through SendWithDeliveryReceiptAsync when a draft folder exists and through the normal path when it does not.
- Cancellation stops the loop before the next item.
- The status is initialised with the list count and the SendEmail caption.